The event log source is registered under a hard-coded "Satin Interface" string. The installer, the reboot message and the service lookup already take their name from one shared definition. If the service name changes, log entries would go to a stale source. The event source should always follow the service name.

The method that sets up event logging builds an EventSourceCreationData and assigns its Source as the literal "Satin Interface", with LogName "Application". If the source does not exist yet, it creates it. The class already has a static ServiceName property returning that same text, and its doc comment says the property exists so the installer, the reboot message and the OpenService lookup cannot drift apart. The event source is the one consumer left out, so renaming ServiceName would quietly split the log source from the service.

I'll assign e.Source from ServiceName and add the event source to the doc comment's list of users. That keeps one source of truth, rather than adding a separate constant for the log source. Today the value stays identical, so SourceExists still finds an already-registered source and no re-registration happens on existing machines. A test should check that the created source name equals ServiceName.